The request-timeout test is unreliable. It relies on the real test server's "slow" endpoint and a 0.001-second timeout, so whether a TIMEOUT is reported depends on how fast the server happens to answer, not on what the client does. The test should show a timeout when a server accepts the connection but never replies.

Right now the test sends a "slow" request to the running game server with a timeout of 0.001f and waits up to 10 seconds for an error with code TIMEOUT. With such a tiny timeout the request may fail for other reasons, or the server may answer first. The outcome then hinges on server timing and on that endpoint behaving slowly, which is probably why it flakes. I would rather give the client a peer that never answers. A TcpListener on loopback with port 0 takes the connection and stays silent. I point the API host entry in EngineLoop.Hosts at its port, and a realistic 0.5f timeout can then only end in TIMEOUT.

Afterwards I stop the listener and point the host entry back at the test server's port. The rest of the test disposes that server and expects the next request to fail, so it has to reach that server's port, not the dead listener. The timed-out request may still be tracked by the APIRequester singleton when the test ends. Clearing that singleton in the test setup keeps it from leaking into the next test. The test should pin that a connected but silent server produces APIErrorCode.TIMEOUT within the wait.